Some message-map handlers in the photon counting and sequence dialogs have names that misdescribe what they handle. The photon counting handler sounds like setup code, but it responds to a button click. The sequence handler says "set focus", but it is registered for the kill-focus message. Renaming them to match their actual messages keeps the maps readable and stops future mistakes, without changing any behaviour.

The photon counting map wires notification 1049 to OnPhotonCountingSetup. That function gets the control for item 1049, sends it message 240 (BM_GETCHECK) and stores the result at offset 3308 in the dialog. So it is a click handler that records a mode checkbox's state, not any kind of setup. The sequence map registers OnSequenceSetFocus under message 0x0008, which is WM_KILLFOCUS, and the body only calls CallDefault. The name therefore names the opposite event. I'm renaming these to OnPhotonCountingModeClicked and OnSequenceKillFocus, following the On<Class><Message> pattern used for OnKillFocus and the renames elsewhere, such as OnProgressBarEraseBkgnd and OnMainFramePaletteChanged.

This is a pure rename. The definitions change in the handler file, and only the address-of references in these two map builders change here. The message IDs, control IDs and pointer casts stay as they are. I'm not moving the sequence entry to WM_SETFOCUS, because that would change runtime behaviour. The risk is a stale reference somewhere else, so I still need to search the project for the old names. There is no new logic to test. A build, plus a check that each map entry still resolves to the same handler body, is what needs pinning down.